When a custom palette is picked from the Theme menu, it is lost on the next start. The main form comes back with the default look and only restores built-in palette modes. The chosen custom palette should be reapplied at startup, just as built-in ones are.

At startup the main form parses Options.Instance.SelectedPalette. It sets KryptonManager1.GlobalPaletteMode only when the value parses and is not PaletteModeManager.Custom. A saved Custom choice therefore falls through and nothing is applied. The mode alone cannot carry a custom palette anyway. The palette has to be looked up among KryptonPaletteContextMenu.CustomPalettes by the unique name kept in Options.Instance.CustomPaletteSelected, and then assigned to KryptonManager1.GlobalPalette rather than GlobalPaletteMode.

I'll add a branch for palette equal to Custom that does this lookup with Find on UniqueName. If no entry matches, for example because the palette was removed, the form should keep its default look and must not fail. The new condition also runs when TryParse fails and leaves palette at 0, so I still need to look at what value Custom has. A test should select a custom palette, start the main form again, and assert that GlobalPalette is that palette.